The connection-string cipher's public surface is unreadable. Its method, its direction enum and that enum's two members all have single-glyph names that tell a reader nothing, so every call site and the round-trip test are hard to understand and review. Give them descriptive names for encrypting, decrypting and the transform itself. Callers and tests should read plainly, and the cipher's behaviour must not change.

Today `ConnectionStringCipher` exposes one static method with an unclear glyph name. It takes the text and a direction enum value. Empty or null input returns `string.Empty`. Otherwise it sets up AES with a 32-byte key and a 16-byte IV, both taken from `key.GetBytes`, with the fixed ASCII salt. It picks the encryptor or the decryptor from the direction. On the encrypt side it reads the input as UTF-8 and returns Base64. On the decrypt side it reads Base64 and returns UTF-8. The enum's two members already carry doc comments, "Encrypts." and "Decrypts.", so the meaning is known and only the names hide it. I'll rename the method to `Transform`, the enum to `Direction`, and the members to `Encrypt` and `Decrypt`.

I'm keeping one method with a direction argument rather than splitting it into separate encrypt and decrypt methods. That keeps the change a pure rename and leaves every call shape as it is. Member order stays Encrypt then Decrypt, so the underlying enum values don't move. The algorithm, the salt and the key derivation stay untouched, which means text encrypted earlier still decrypts.

The callers have to be updated too. The settings loader decrypts the connection-string attribute, and the test encrypts and then decrypts. Other callers probably exist and still need a search. The existing test already covers what matters: the ciphertext differs from the input, doesn't contain the password, and round-trips back to the original.